The lobby shop test for the daily bonus and festival day stops before the month's reward. Nothing checks that, when a monthly reward is available, the player is credited the chips the server sends and sees the "Monthly Reward" popup. The test should cover that case too.

The existing test logs in, delivers a `PlayerDailyBonus` time from just over a day ago, and then plays the festival day. It asserts that chips reach "110000" and that the popup title reads "Festival Reward". The monthly reward shares the same reward flow but has no coverage, so a regression there would go unnoticed. Extending this test, rather than writing a new one, lets me begin from the 110000 state that is already set up.

I set `settings.isRewardAvailable` to true and point `rewardmonth` and `rewardyear` at 12 and 2026. Then I deliver a fresh `PlayerDetail` carrying the server's chip total, followed by a `RewardDay` for day 20 of that month. The assertions are that the chip display shows "120000" after about three seconds of engine time, that the popup title is "Monthly Reward", and that `EngineHost.Errors` stays empty. I probably need to check that the client credits chips from the server's amount and does not double-add. The test name changes to mention the month's reward.